Each circle-with-centre object gets two identical 0.12 circle colliders, and which one becomes the trigger depends only on which one GetComponent returns. The trigger and the solid collider should be set up unambiguously, with the trigger slightly smaller, so the circle's hit handling is predictable.

Right now Dairenokta adds two CircleCollider2D components with the same 0.12 radius. It then calls GetComponent<CircleCollider2D>() and marks whatever comes back as the trigger. That is probably the first one added, but nothing in the code makes this explicit, and because the two colliders are the same size I can't tell them apart when debugging. The trigger also covers exactly the same area as the solid body. I'd rather have the trigger sit just inside the solid collider, so it is clear which shape the Dairenoktagiris handling relies on. That intent is my inference, and I still need to check that the entry logic behaves as expected with the smaller area.

I'm choosing to add the trigger first with radius 0.11 and set isTrigger while it is still the only collider. After that I add the solid one at 0.12. This removes the ordering ambiguity without having to keep references to the components. The other changes here tighten tests around ball cleanup and the level flow. A useful check would be that a dot-circle has exactly one trigger collider and that it is the smaller of the two.